Backing up the FennoNo database through this database logic class fails today: BackupFennoNoDbAsync just throws NotImplementedException. Calling it with a backup configuration should write the configuration's Firebird databases, backed up with gbak, into its archive in the FennoNo data folder, so callers can make backups through it.

BackupFennoNoDbAsync is a stub that throws, even though the backup/restore code already has a routine, BackupFirebirdDatabasesAsync, that takes a FennonoDatabaseConnection, a zip path and a BackUp configuration and runs gbak into an archive. That routine is private static, so this class can't reach it. Rather than duplicate the gbak logic here, I'll make it internal and delegate to it. The zip path comes from combining Constants.FennoNoDataFolder with backupConfiguration.Destination.Filename. Since the filename may contain a subfolder and the folder may not exist yet, I'll create the containing directory first. The connection comes from dbFunctionProvider.DbConn, cast to FennonoDatabaseConnection; that cast probably holds for this class's provider, but it's worth a look.

I'll return the task directly instead of awaiting; errors surface to the caller either way. A test should call this method with a configuration and then check that the archive exists at the data-folder path and holds the database backup.